The local variable in the zip-building method that decides whether data files are deleted after being added to the archive is named `del`. The name is cryptic and easy to misread. The logic around it is subtle: in the multi-project path, deletion is held back until the last project, because every project's zip needs the same mesh files. I want that variable to have a descriptive name so the intent is clear at each place it is used. Behaviour must stay exactly the same. This is part of a broader naming cleanup.

The method starts by copying the `deleteDataFiles` parameter into a local named `del`. When `projectsToUpdate` has entries, it loops over the projects and sets the local to `deleteDataFiles && count == projectsToUpdate.Count`. That way the shared mesh files survive until the final project's zip is built. It then passes the local into the recursive `assembly.ToZip` call. In the single-assembly path, the same local guards the `File.Delete` calls for each entry in `otherFiles`, for the JSON file, and for each mesh file that exists. The name `del` tells a reader almost nothing. Next to a parameter called `deleteDataFiles` and another called `deleteZipFiles`, it is unclear which deletion it controls.

I'm renaming it to `deleteFiles` everywhere in the method, a pure rename. I'm not removing the local and using `deleteDataFiles` directly. The multi-project loop reassigns the value per iteration, so a separate local is still needed. Reassigning the parameter itself would blur the difference between the caller's request and the per-project decision. I'm leaving `deleteZipFiles` untouched, since it is passed through unchanged. The other files in this cleanup do similar renames, such as `goOkay` to `proceed`, `ass` to `latestAssembly` and `test` to `key`.

Because nothing about control flow changes, the main risk is missing one use and breaking the build. The compiler will catch that. The existing comments about deleting only after the last project, and about recursive calls taking the single-assembly path, still read correctly with the new name. A regression test could check that with several projects, the mesh files are still present after every zip except the last, and gone only after the last one when `deleteDataFiles` is true.